Several names in the questionnaire window's code say something other than what they do, and that slows down anyone reading it. The method that asks the user whether the current unsaved questionnaire may be thrown away is named as if it only reported a "modified, not saved" state. The loop variable that walks the questionnaire items has a plural name although it holds a single item. The node that a child item is attached to is called a leaf. The list of depository DBF file names is labelled as a repository list. Rename these so each name matches its role. Nothing about behaviour should change.

Today ModifyNoSave is the gate in front of every action that replaces the current questionnaire. It is called from the handler that starts a new questionnaire, from menuImportDBF_Click, and from the handler near the end of the class. Each caller returns early when it gets false. The comment at the new-questionnaire call site already describes it properly: nothing is reset until the user agrees to discard the current questionnaire. The name does not say that. It reads like a plain check for "modified and not saved", so the meaning of the return value gets inverted in the reader's head. I want the method's name to say what a true result means. ConfirmDiscardAnketa does that: true means the user has confirmed, or there is nothing to lose, for example when _docMain is codeDoc.None. It also follows the Anketa naming the class already uses.

The method is private, so I only have to update its call sites in this class. I count three that call it, and I rename each one. The Russian summary above it can stay as it is. The body does not change.

In the tree-filling routine the foreach variable is _items, but it is one TreeItemAnketa from _tree._listItemAnketa. That sits badly next to _item, the TreeViewItem built from it. The two differ by a single letter yet have different types. I rename it to _itemAnketa. That matches the parameter name TreeNodeAdd already uses, so the value keeps one name as it passes into that method. I need to catch every use: the visibility condition with its All, HasFlag and the Specdep/Depozitory cross-cases, the Name/Header/Tag assignments, the IsEnabled check, the MainID length test, and the TreeNodeAdd call. If I miss one it will not compile, since _items will no longer exist, so the compiler catches a partial rename. I keep the logic itself the same, including the rule that a child whose parent is not in the tree yet is silently dropped. That behaviour is documented in the comment, and fixing it is a separate question.

Inside TreeNodeAdd, _itemLeaf holds the result of GetNode for the MainID. That is the node the child gets added to, so by definition it is not a leaf. _parent says what it is. The null check and the Items.Add call stay as they are.

In menuImportDBF_Click there are two pipe-delimited name lists, _filesReg and _filesRepo. The second is assigned only in the branch that settles _mainTypeRCB as a depository type, and its entries include depo and the service files. So "Repo" is misleading, and _filesDepo pairs clearly with _filesReg. The string contents must stay byte-for-byte identical, because _currFiles is presumably matched against imported file names later on.

No change to behaviour is intended, so the main check is that the project builds. A smoke test should still be done, and it should pin down a few things. Declining the discard prompt should still leave the current questionnaire untouched in all three entry points. Each TypeRCB choice should fill the tree the same way as before, with specialised-depository items greyed out for a plain depository. A depository DBF import should still recognise the same set of files. I should also search the project for any other reference to the old method name, such as XAML or reflection, though a private method probably has none.